When a different command is selected in the command list, changing one of the option selectors for RS232 parity check, terminal character, transmit code ID, FN1 modifier or GS modifier still overwrites the pending data byte. The stream built for the selected command then carries a value that belongs to another setting, and the user may send the scanner a wrong parameter without seeing it. An option selector should update the pending data only when its command is the one selected in the command list. Otherwise it should leave the pending data alone.

Each of these option handlers walks the enum values, counting until `Count == Index`. Today, as soon as it finds the matching entry, it allocates a fresh one-byte `g_iData` and stores `Value`. Only after that does it check whether `cmbCMD.Text` equals the label for its own command, which is the enum name with underscores turned into spaces. If the labels match, it calls `vShowCommandStream()` and returns. If they don't, the global buffer has still been replaced. So touching the parity selector while, say, a terminal-character command is selected leaves the terminal command's data holding the parity byte. The stream display isn't refreshed, so the corruption stays hidden until the next build or send.

The fix is to move the allocation and assignment inside the label check, so `g_iData` changes only when the selector belongs to the active command. I prefer this to keeping the write and restoring the old value afterwards. Keeping it would need a saved copy, and it still races with anything that reads `g_iData` in between. Moving it gives one place where the write happens, and that place always shows the result at once. The same pattern appears in five handlers: `RS232_Parity_Check` under `CMD_A1_TEXT`, and `Terminal_Char`, `Transmit_Code_ID`, `FN1_NoneCtrlAlt` and `GS_NoneCtrlAlt` under `CMD_A2_TEXT`. All five need the same reordering. Other handlers that write `g_iData` probably follow the same shape and still need a look for consistency.

On the edge cases: when the label doesn't match, the handler now falls through with `g_iData` untouched. I need to check what the code after the label check does on that path, so that nothing downstream expects a freshly assigned buffer. When the label matches, behaviour is unchanged. In the receive path, `strShowMsg` is now cleared only after a message is added to `lstMsg`, not at the start of every `InvokeDecodeData` call. Text that arrives in pieces can then build up until the line is complete, instead of being dropped.

A test should select one command, set its option, then change an unrelated option selector and check that `g_iData` and the shown stream still hold the first value. It should also check that changing the matching selector updates both.